The transfer API handler never receives its account, analytics and transfer services (both the original and V2), so those fields stay unset and calls hit null references. It should get every dependency, plus the error service for its base class, when the container builds it.

Right now TransferApiHandler declares readonly fields for IUdbTransferService and IUdbTransferServiceV2, and probably for IAccountService and IAnalyticService too. Nothing assigns them, so any transfer call that touches them fails. The base class also needs an IErrorService, and this handler does not pass one. The same gap appears across the other API handlers, such as LoanApiHandler, ProfileServiceApiHandler and the alert handlers, so I am fixing them together in the same way.

I will add one public constructor that takes the error service and the four services, passes errorService to base, and assigns each field. Readonly fields can only be set in a field initializer or a constructor, and constructor injection lets the container supply them. I need to check the registrations to confirm every one of these interfaces can be resolved. A test should build the handler with mocks and confirm that a transfer call reaches the right service, V1 or V2.